Two problems in the communication service need fixing. First, a listen started without a cancellation token hangs forever when its channel is disconnected. It should end with a cancellation instead, so callers like the debug consoles can wind down. Second, when channels are saved, a saved default channel that names a channel that no longer exists (for example, one just removed) is written back as is. It should be replaced by the service's current default, as it already is when the saved default is empty.

Today, when saving, savedDefaultChannel is replaced by _defaultChannelKey (or oldDefaultChannel) in two cases: when it is blank, or when it matches a channel in combined that SupportsManagedProtocol. A name that matches nothing in combined falls through and is kept. That is how a removed "tcp1" stays as the default while only "tcp2" remains. I want to flip the test so the saved value survives only when it names a channel in combined that the service does not manage. Every other case takes the service's default. That still covers blank names and managed channels, and it now also covers missing ones. A test should save DefaultChannel = "tcp1", remove tcp1, add tcp2, stop the participant, and expect "tcp2" as the saved default.

In ChannelReceiveBuffer, the bounded read is capped by _receiveTimeoutMs. The unbounded path awaits _receivedSignal.WaitAsync(ct) with only the caller's token. Dispose just disposes the SemaphoreSlim, and that does not wake a pending waiter. So a ListenAsync with no token never returns once the buffer goes away, which probably happens on disconnect. I'd rather not release the semaphore, because the reader would then go on to dequeue from an empty queue. Instead I'll give the buffer its own cancellation source, cancel it in Dispose before disposing the semaphore, and chain a WaitAsync on that token onto the unbounded wait. The caller then sees an OperationCanceledException, which matches what a cancelled ct already produces. The bounded path can stay as it is, since its timeout ends it anyway.

On edge cases, the abandoned semaphore wait task is left pending, and that is harmless. Cancelling an undisposed source twice is fine if Dispose runs again. A test should start a tokenless ListenAsync, disconnect the channel, and expect an OperationCanceledException within a few seconds.